The socket manager behaves unreliably in live sessions. Work handed from background threads to the Unity thread, and parsed responses from the read thread, are sometimes lost, doubled or crash with queue corruption. A failed TCP connect throws on a background thread instead of reporting failure through the connect callback. The live host is mangled whenever its name begins with letters such as h, t, p or s. A server-requested reconnect sometimes never re-establishes the socket. I want connections, failures and reconnects to be handled and reported dependably, and the host to be used exactly as the server gives it.

Several things here are shared between threads without real synchronisation. `m_ExecuteInUnityThread` is a plain queue. The socket connect callback and `Thread_ReadLoop` enqueue to it from background threads, while `Update` checks `Count` and dequeues on the main thread, and the close path clears it. `m_PendingResponses` is guarded only by the `m_ResponseQueueLocked` bool. Both sides test it and then set it in separate steps, so the read thread and `Update` can both see false and touch the queue at once. A non-generic or generic `Queue` is not safe for that, which fits the lost or corrupted entries.

I'll replace the flag with `lock` on the queue objects themselves. For the Unity-thread queue I'll add a small private helper that locks and enqueues, and route every background enqueue through it. `Update` will take the lock only to check `Count` and dequeue one action, then run the action outside the lock. That matters because an action may itself enqueue more work or do slow things. Clearing in the close path also takes the lock. For pending responses I'll hold the lock while draining in `Update`. That does mean `HandleResponse` runs under the lock, and the read thread waits during that time. A double-buffer swap would avoid the wait, but the simple lock is correct and easy to reason about. The read thread now always moves lines into the queue under the lock instead of skipping when the flag is set. The close path also clears the queue under the same lock. A response handler that triggers a reconnect and reaches that clear on the same thread is fine, because C# monitors are reentrant. Clearing mid-drain just ends the while loop.

`Thread_SocketConnected` calls `EndConnect` directly, and that throws when the connect failed, on a thread-pool thread. The failure branch then never runs and the connect callback is never told. I'll wrap `EndConnect` in a try/catch, track a `connected` bool, and branch on it. A refused connection or a null `Client` then falls into the existing failure path, which clears `m_LiveHost`/`m_AuthToken` and schedules the callback on the Unity thread.

The live host parsing uses `TrimStart` with the character set of "https:/". That strips any leading run of those characters, not the scheme as a prefix, so a host beginning with h, t, p or s loses letters. I'll locate "://" and take what follows when it is present, otherwise use the string as is, then trim leading slashes. That handles http, https, or no scheme at all.

In the server "reconnect" command handling, `CloseSocket(true, true)` runs before `SetupSocket()`. I'll reset `m_IsDying` to false between them. Probably the close path marks the instance as dying and setup or its coroutines bail out on that flag, which would explain reconnects that never come back. I still need to check where `m_IsDying` is set and read, to make sure nothing else relies on it staying true after that close.

Tests should pin down host parsing for values with https, http and no scheme, including hosts starting with s, t, h or p. They should cover a connect to a closed port reporting failure through the callback without an unhandled exception. A server-issued reconnect should actually re-establish the socket. A stress run with a busy read thread should show no dropped or duplicated responses and no queue exceptions.